The purchasing view models have built up many unused `using` directives. They clutter the files, hide the real dependencies, add IDE warnings and make refactoring harder. The wanted outcome is that each file keeps only the namespaces it actually uses, with no change in behaviour.

The vessel owner part search view model in `EvraTo.Framework.Purchasing.ViewModel.Start.VesselOwnerPartSearch` imports namespaces such as `EvraTo.Framework.Common.Enum`, `EvraTo.Framework.Resource.Merge`, `EvraTo.Framework.Common.Exceptions`, `EvraTo.Framework.Common.Model.Dashboard` and `EvraTo.Framework.Common.Model.DataView`. They look left over from copy-paste or old code, and probably nothing in the file refers to types from them. The same kind of leftovers exist in sibling view models under Start, such as TransferOrder, Memos, AuthorizeQuote, AuthoriseOrder and AddOrderLines, so I am cleaning them together.

I remove only directives that I can confirm are unused, and I do not reorder or regroup the rest. That keeps the change low-risk and easy to review. The main risk is a namespace that supplies extension methods or types that are only reached indirectly, such as via XAML or LINQ-style calls. Removing one of those would break the build or change overload resolution. The real check is a clean build with no new errors or warnings, and existing behaviour tests should still pass unchanged.